When several presets tie for a variable and only one of them can be decided without relying on a degraded answer, evaluation still returns the value of the first case in priority order. It should return the value of the case that needs no degraded answer. Otherwise a preset fed by a stale or uncertain input silently wins over one that is fully supported.

When several matching cases (sims) exist, the code filters them down to coarser, the ones whose andExpressions touch nothing in testdegraded. When exactly one remains, it still stores new Outcome(fir), the first case in priority order. The comment even admits fir may not be that coarser case. So the filtering picks the right case and then throws the choice away. The fix is to store coarser[0]. In the later branch, where every sim shares one outcome, I'll use sims[0] rather than fir. The value is the same either way, but the Outcome then clearly comes from the set just grouped. I am not removing fir; it probably still serves other paths, which need a separate check.

A test should set up two presets for Fee: 10 when Program is FHA, with that answer degraded, and 20 when State is NV. Fee must evaluate to 20. The branch where coarser has more than one case is outside this fix.